Several form handlers call other event handlers through a shared "empty event args" holder, and elsewhere through wrapper helpers for pointer comparison and string concatenation. This makes the code harder to read and maintain. The calls should use the standard framework equivalents with no change in behaviour.

In this form, clicking lblLightAzimuth resets tbLightElevation to a value from ConstantTable and then runs onTrackBarLightElevationScroll by hand. Clicking lblLightPosition does the same for tbLightAzimuth and onTrackBarLightAzimuthScroll. Both calls pass a null sender and EventArgsHolder.Args. That holder is an extra indirection for what is probably just an empty EventArgs, and System.EventArgs.Empty already serves that purpose. Passing EventArgs.Empty keeps both scroll handlers receiving a non-null argument. I still need to check that they read neither sender nor e beyond what they do now.

The same substitution belongs in the other forms that invoke handlers directly. The pointer checks there become plain IntPtr ==/!= against new IntPtr(...), StringConcatThree.Concat becomes string.Concat, and the ScrollArgsHolder use becomes an explicit ScrollEventArgs. Once nothing references those helpers, they can probably be removed, but I'll search the project first. A test should confirm that clicking each label still moves its track bar and refreshes the dependent light readout exactly as before.